The network flow calculation is hard to read because some of its local variables have misleading or cryptic names. The full list of node ids is called `node`, as if it were a single node. The map from an upstream node to its outgoing pipe is called `from`, which reads like the `From` property and the LINQ keyword. The per-node set of basin kinds is called `coll`. I want these locals renamed so each name says what it holds. Results, validation order and every error message must stay exactly the same. This is a readability cleanup only.

`Calculate` first materialises `nodeIds` into a list and checks that list for duplicates. It then builds the `ids` set from the list. The problem is that this list is called `node`, a singular name for a collection of every manhole id. Later the method builds `from`, a dictionary from each edge's `From` node to that edge. The topological walk then uses `from.TryGetValue(n, out e)` to find the single outgoing pipe of a dequeued node. At the end, `coll` maps every node to a set of basin kinds ("Atiksu" or "Yagmur") that have reached it. It is used to reject a line or an outlet where sewage and stormwater meet. None of these names tells the reader what the variable holds, and `from` is especially easy to confuse with `e.From` in the same statements.

I plan to rename three variables. The node list becomes `nodeList`, which makes clear it is the ordered, possibly duplicated input that the duplicate check inspects, as opposed to the `ids` set. The edge lookup becomes `byFrom`, which follows the existing `byId` dictionary and reads as "edges keyed by their From node". The kind-tracking dictionary becomes `kinds`, because that is exactly what its sets contain. I am deliberately not restructuring anything: no extracting helpers, no splitting the long one-line statements, no LINQ rewrites. A pure rename keeps the review trivial and rules out accidental behaviour change in code that validates engineering inputs.

I considered also renaming the short lambda and loop names such as `n`, `e`, `r` and `b`. They are conventional in this dense style, and in most places their scope is a single expression. The per-iteration `set` local and the `set` lambda parameter in the final `Any` check also stay as they are; they live in separate scopes and read fine. The inner `foreach(var b in basins.Where(b=>...))` is unusual, but it is existing code, and changing it is outside a naming cleanup of the method's main locals.

For edge cases, the renames have to be applied to every use, or the build breaks. That covers the duplicate check and the `ids` construction for `nodeList`, the `TryGetValue` in the queue loop for `byFrom`, and both the union loop and the final outlet check for `kinds`. None of the new names may collide with anything else in scope. `byId` already exists, but `byFrom` is distinct. `kinds` does not clash with `b.Kind`, which is a property access. The message strings stay byte-for-byte identical, because callers and users see them.

Nothing outside this method refers to these locals, so no other code in this file depends on the rename. The surrounding code is getting similar treatment elsewhere in the project: rain accumulation, the basin report table and the survey triangulation are being renamed in the same spirit. That is consistent with this change but independent of it.

A test should pin down that behaviour is unchanged. For a small branched network with wastewater and storm basins, I would check the results' order, `LocalLs`, `UpstreamLs` and `TotalLs`. Each failure path should still throw `InvalidOperationException` with the same message. That covers duplicate node ids, a cycle, a node with two downstream outlets, and sewage and stormwater meeting either on one pipe or at a shared outlet manhole.